LReal tags from the PLC come out as 4 bytes in the type map, but an LReal is a 64-bit double and needs 8. Any size we report or use for LReal tags, including array sizes and the value SizeOfType("LReal") returns, is therefore too small. The map should give LReal its true size of 8.

In the table that CIABlockTagTypeMap fills, the entry for AddressHelper.TIA_LReal has mnemonic "DOUBLE" and server type DATATYPE.DBL, so it is clearly meant as a double. Its typeSize, though, is 4, which is the size of a single-precision float. So the size gives one answer and the type another. Probably the value was copied from a four-byte entry. Everything that reads typeSize inherits the wrong number: SizeOfType, and anything that scales by element size. The fix is to change that one constant to 8. The mnemonic, type code and writable flag stay as they are.

Tests need to check SizeOfType("LReal") == 8. The suite I'm adding with the DATATYPE enum and the melvilinType rename already makes that assertion, next to the checks for the scalar, string and array entries. The array size for "Array[...] of LReal" probably relies on the element size too. That code path still needs a look, but it should follow from the fixed entry without further changes.